Several test classes each carry an identical copy of the watcher that closes WinForms message boxes during unattended runs and records them as "caption: text". The copies should be consolidated into a single shared helper, so any fix to how boxes are detected or read applies everywhere.

Right now this test, another test method and the FormVerifCTests constructor each build a 100 ms Timer. On every Tick it scans Application.OpenForms for a form whose type name is "MessageBoxForm", reads the private msgbox_text field through reflection (falling back to an empty string when that field is missing), adds "caption: text" to the list, closes the box and returns. The three copies match line for line, and that duplication is the whole problem. If the private field name or the form type name ever changes, every copy has to be found and edited.

I'll move this into the existing Ui helper class as FecharMensagens(List<string>). It starts the timer and hands it back. Callers still own its lifetime and dispose it as they do now. That is why it returns the Timer rather than wrapping the work in a using or a callback, since FormVerifCTests keeps it as a field. This file then no longer needs System.Reflection, and neither does the other test method's file. The Ui file needs System.Collections.Generic. Behaviour should be unchanged, so the existing assertions on mensagens still cover it.